Callers that read track points must pick between the MySQL track data reader and FatFreakReader, and today they cannot treat the two the same way. The wanted outcome is that both readers can be used through one common type. Both should also be able to return a window of a track's points by start and stop index, counted as the MySQL reader counts them. Then directory code can hand out the right reader for a user and application without callers caring which one they get.

FatFreakReader derives from TrackGateDataReader and gets track points by running GetGateMessageByTrackInfo and selecting TrackPoint. It materializes with ToList so the work happens right away. TrackDataReader, which is obsolete, does the same through GateMessageReader. Directory code needs a factory that returns either one depending on m_UseFatFreakReader, so both classes have to implement a shared ITrackDataReader. The type name is fixed by the factory's return type. FatFreakReader seems to lack some overloads the interface expects. These are the short GetTrackDataByTrackInfoId and GetTrackDataByOwner that take only an id and bValid, plus the index-windowed overload. I will write the short ones to call the full-range versions with DateTime.MinValue and DateTime.MaxValue, so there is no second query path. TrackDataReader also needs the windowed overload.

The window takes points from lStartIndex, counting from 0, up to but not including lStopIndex. Skip and Take over the gate messages handle this, and I keep it the same in both readers so they cannot drift apart. A negative start is clamped to 0. A stop index beyond the end just gives fewer points. Two cases I am not handling here and should check: a stop index at or below the start gives a zero or negative Take, and a very large long gets cut down by the int cast. A test should pin the exclusive stop bound, the clamped start, and matching results from the two readers for the same window.